Logging out from the main window only clears local state. The server is never told the session has ended, so the token stays valid there. The server should be informed on logout while the client still holds the token, and local logout must finish whatever the server answers. Returning to the login screen must not leave two login screens stacked.

Today the logout handler closes the 3D window if one is open. It then calls LoginOutPutALLOver, then Login(false), then closes the SQLite connection, and no server call is made. I'll call Vm.Logout, which probably goes through NornalFunc.Instance.LogOut, right after the 3D window is closed and before LoginOutPutALLOver. The ordering matters because the token is presumably still held at that point, and LoginOutPutALLOver probably clears it. I'll ignore the returned error string on purpose: a failed or rejected server call must not keep the user logged in locally.

One edge case: if the session has already expired, the logout request may hit the reply-error handling, and that can probably bring up a login screen of its own. Login(false) then adds LoginUserControl to LoginGrid as well. Clearing LoginGrid.Children before adding it keeps exactly one login control, and it also guards against adding a control that is already parented. The unused usings can go. A test should check that logout calls the server before local state is cleared, that local logout finishes when the server returns an error, and that LoginGrid holds one child afterwards.